When several plants are selected in the plant list dialog, the name check is unreliable. Values found for one selected item, such as a scientific or common name, carry over into the check of the next item. A plant that lacks a required name can therefore slip through. Also, when a plant without a type name is missing its scientific or common name, the error is shown but processing carries on. Each selected plant should be validated on its own, and a failed check should stop the operation and leave the dialog open.

In this method, bMissingCommonName, bScientificNameDefined, bCommonNameDefined, nTypeNameIndex and the name strings are declared once, before the loop over selected items. Nothing resets them when a new matching entry in m_PlantListFamilyTypeList is found, and the comment openly says values carry over. If one item sets bCommonNameDefined to true, the next item inherits it, so a missing common name goes unnoticed. I'll reset all of these state variables, including strTypeNameList, right where a matching, non-excluded entry is found and before its FamilyParameterList is scanned. Each check then starts clean. Resetting once per selected item at the outer loop would not be enough, because several family-type entries could be visited for one item. I'll also update the comment so it says the flags are reset per item.

The second problem is how failure is handled. After the error box, the code does nIndex1++ and continue. That moves the search on to the next plant-list entry, and it lets the method go on and possibly report success. Instead, I'll clear _SelectedPlantList and return false, so no partial selection survives and the caller keeps the dialog open. I still need to check that the caller treats false that way. A test should select a valid plant, then one missing a common name without a type name, and confirm the error shows, the method returns false and the list is empty. The test should also confirm that the reverse order fails the same way.